The download loop keeps the file extension in a variable called `wfrq`, and that name says nothing about what it holds. Readers have to trace the "excel" special case to understand it. Give it a descriptive name so the code is easier to maintain, with no change in behavior.

Inside the loop over `formatsToDownload`, `wfrq` starts as the required format. It is replaced with "xls" when the format contains "excel", and it is used only as the extension in `completeFileName`. The URL still takes `requiredFormat` directly. The opaque name makes it easy to think the two are interchangeable, or to pass the wrong one into the URL. I'm renaming it to `fileExtension`, which matches what the nearby comment already says it is for.

This is a pure rename, scoped to three uses inside one loop body. No other code refers to it, so nothing outside this block has to change. I'm deliberately not restructuring the excel check or merging the variable into the format string, so the behavior stays identical: excel formats still produce .xls files and other formats keep their own string as the extension. A test, if any exists, should confirm that an excel format yields an ".xls" file name while the URL keeps the original format string.